Three event handlers in the setup panel have empty bodies: the repeat-click-done handlers for the align-left and align-right buttons, and the rotation/mirror panel's collapsed handler. A reader can't tell whether that is a bug or intended. Each should state plainly why it does nothing, so nobody "fixes" them later.

AlignLeftButton_RepeatClickDoneEvent, AlignRightButton_RepeatClickDoneEvent and RotationMirrorFlowPanel_Collapsed are wired up but have empty bodies. Beside handlers that do real work, they look like unfinished code. For the align buttons, the repeat-click handlers probably apply each step through AlignBy as it happens, so when a held run ends there is no value left to commit. I should confirm that AlignBy writes through immediately before I say so in a comment. For the rotation/mirror panel, collapsing would normally refresh a summary in the header. Here the header probably holds only its title and a reset menu, so there is nothing to update.

I could remove the empty handlers and unwire them, but that touches designer wiring and hides the decision instead of recording it. Adding a short comment inside each body keeps the behaviour exactly as it is and explains the choice. No logic changes, so there is nothing new to test.